The startup test for the software update window carries its own plumbing: it polls with a timer for the window to appear, calls Program.Main by reflection, reads the title and closes the form. The year-end jobs (rolling the academic year and the other buttons behind the password panel) need the same way of running the real program, so that setup should be shared. The startup test should also check that launching the program raises no message boxes.

Right now the startup test resets clsGlobalVariables.SoftwareUpdate to null and starts a 100 ms WinForms Timer. Then it invokes the non-public static Main through reflection, and while Main runs the timer waits until that form is visible, stops, reads lblFormName and closes the form. Every year-job test would have to copy those steps. None of them would learn what message boxes the program showed, and the year jobs report their results through message boxes. I am moving that sequence into a shared App.Run helper in the test support file. It takes an action that drives the form. It closes the form only when the action has not already disposed it, because a button can close the window itself. It returns the MessageBoxes it captured.

With that helper, this test shrinks to one call that reads the title. The usings for Reflection and Windows.Forms go away. I also assert that boxes.Texts is empty, so a clean start is shown to be silent. The checks on AyCode, the school database name and AyFromDate stay unchanged. The new year-job tests can then rely on App.Run and App.Click together with Db.Drop.